The custom button control in AlneTia.Controls has several gaps compared with a standard button. Its dialogResult setting never reaches the owning form when it is clicked, whether by mouse, keyboard or PerformClick. Keyboard activation with Return or Space ignores on/off (toggle) mode and radio grouping. Resize handling never lets the base class raise its event. Clicking should close dialogs and toggle state consistently, no matter how it is triggered.

Right now PerformClick and the key-up handler both call base.OnClick directly. That skips any logic this class adds on click, and nothing assigns dialogResult to the form. So a button marked OK or Cancel does not close its dialog. I'll override OnClick to find the form with FindForm and, when dialogResult isn't None, set form.DialogResult before calling the base. Every path then routes through this.OnClick, including PerformClick and the keyboard path. Mouse clicks probably already end up in OnClick through the framework, but that still needs a look. OnResize also never calls base.OnResize, so Resize subscribers miss the event. I'll add that call after SetSize.

For keyboard toggling, key-down should not show the Pressed state when onOffButton is set. On key-up, an on/off button sets Pressed to true if it isn't pressed. If it is pressed, it only clears it when radioControl is false, so a radio group can't be emptied. Then it raises the click. Tests should cover three things: the form's DialogResult after PerformClick, the toggle-versus-radio behaviour on Space, and the Resize event firing.